In PadClockIn, the local that holds the left panel's size is named `iSize`. That name is vague and suggests an integer even though the value is a Vector2. Across the codebase, cryptic short names like this (`jo`, `d` elsewhere) make the code harder to read. The local should get a descriptive name, and behaviour must not change.

In the method that shows or hides `objPadRight`, I read the left panel's RectTransform `sizeDelta` into a local called `iSize`. I then rebuild `sizeDelta` with width `iWidthFold` or `iWidthExpand`, depending on `isShowClockInVideoBtn`, while keeping the existing height from `iSize.y`. The `i` prefix reads like an integer marker, and it matches `iWidthFold`/`iWidthExpand`, which makes it easy to mix up with those fields. `leftSize` says what the value is: the left panel's current size. I am only renaming the local and updating its single use. The width choice, the kept height and the two `ForceRebuildLayoutImmediate` calls stay as they are.

I also considered caching the repeated `GetComponent<RectTransform>()` calls, but that is a separate change, and I want this to stay a pure rename. The same cleanup is happening in ReceiveCompleteUI (`jo` → `amount`) and RequestUtils (`d` → `data`). A C# parameter rename can break callers that pass named arguments, so I will probably check those call sites. This local rename has no external effect. A test would only need to confirm that the panel width still toggles and the height stays the same.